On Android TV, Restore Purchases in the store screen crashes the app, because it is not implemented. The store also cannot ask the home screen to reload, since reading or setting that request throws. A failed or cancelled purchase has its own problems. Its response may carry no order, so the pending purchase cannot be matched and cleaned up. The item is also shown as unlocked even though nothing was bought. People need to restore purchases they own, see the home screen refresh afterwards, and be told whether anything was restored. A purchase that does not go through must leave the item locked.

Right now the Android store view model has a `RestorePurchases` override that only throws `NotImplementedException`. The `RequestedReload` getter and setter throw the same way, so nothing in the store can ask the home screen to refresh. In the purchase path, `OnTransactionComplete` gets the SKU from the first order line of the QuickBuy response. The comment there already admits that without this SKU the pending entry cannot be found. After that it sets `ItemUnlocked` and swaps in an empty `ProductInfo` without checking whether the purchase went through.

The SKU problem comes from reading back something the caller already knows. A failed purchase's response may have no order, so `skuId` ends up null. Then `m_pendingPurchases.Remove` and the `InAppProductBySku[skuId]` lookup cannot work for that purchase. I will take the SKU from the request instead: the QuickBuy continuation becomes a lambda that passes `productInfo.SkuId` into `OnTransactionComplete`. This is simpler than guarding each step of the response, and it is correct for both outcomes. The unlock will only happen when `firstTimeActivation` is true. That flag is probably set in the success branch, so a failed purchase still clears its pending entry and reports its outcome but leaves the item locked with its original `ProductInfo`.

For restore, the view model needs the product tokens it has priced. `GetInAppProducts` already builds `m_products` keyed by SKU, but `InAppProduct` does not keep the token. So I will keep a parallel `m_productTokens` list, filled at the same point as each product is added. `RestorePurchases` will ask `TVApiClient.VerifyPurchase` about each token and OR the success flags together. It runs over a `ToArray()` snapshot because the list could grow while an await is pending. The method is an override returning void, so it has to be `async void`. It catches `WebServiceException` (which needs `Libronix.Utility.Net`) and logs it, so a network failure ends in the "failed" message instead of a crash. If anything was restored, I set `RequestedReload` to true and then back to false. This raises a change notification that the home screen can react to, and the property doesn't stay latched. The property itself becomes an ordinary backing field, `m_requestedReload`, using `SetPropertyField`.

The person also needs to see the outcome, so I resolve `IUserInteraction` and show an alert. The type is aliased to the `Lorvinix.Mobile.ViewModels` one in case the name is ambiguous among the imported namespaces. The alert text comes from `OurResources.RestoredPurchasesSuccess` and `RestoredPurchasesFailed`. Those strings have to exist in the resource file, and that still needs a look.

Some edge cases. If restore runs before any products are priced, the token list is empty and the person simply gets the failed message. A null `OK` counts as not owned. If `VerifyPurchase` throws partway through, tokens already confirmed still count toward `restored`. The reload and alert run after the awaits, presumably back on the caller's context. That is unlike the QuickBuy continuation, which the comment says runs on a thread-pool thread. Whoever observes `RequestedReload` should be checked so that it actually reloads on a true-then-false toggle.

Tests should cover several things. A failed purchase removes its pending entry and does not unlock the item. A successful one unlocks it and clears `ProductInfo`. Restore with an owned product raises the reload and shows the success alert. Restore with nothing owned, or with a service error, shows the failed alert and no reload.